When a player buys an apartment for himself, the game refreshes only his collection counts. The list of apartments he owns stays stale, so the new apartment does not get its area set up and nothing tells listeners it changed. A purchase should refresh both.

Right now `Apartments` is just an alias for `Collection`. Whatever PurchaseManager calls on it to mark apartments changed (probably `SetDirty`) only re-reads the collection counts. `OwnedApartments` never learns about the purchase, so a newly bought apartment has no area set up and `OwnedApartmentsUpdated` is never raised. I'm wrapping the collection in a small `ApartmentsData` type. It keeps the `SetDirty()` call that PurchaseManager already makes, and forwards it to both the collection and `OwnedApartments.UpdateOwnedApartmentsAsync().Forget()`. Doing it this way keeps purchase code from reaching into `OwnedApartments` itself. Making `CollectionData.SetDirty` refresh apartments would be wrong, because clothes and petkins counts also live in that class.

The purchase response now updates inventory items only when there is no recipient. I still need to check that gift purchases don't need a different path. `Apartments` also no longer returns `CollectionData`, so any other callers that read counts through it need to move to `Collection`. A test should pin that one `SetDirty` marks the collection dirty and triggers one owned-apartments update, which raises the event.